In SCORM 1.2 mode, cmi.total_time comes out wrong. Once the accumulated total passes a day, the hours wrap and time is lost. Fractions of a second are also misread: a session time such as "00:00:00.5" counts as a few milliseconds rather than half a second. The total is written with an unpadded millisecond count instead of the hundredths the format expects. Totals across several sessions should add up exactly: all the hours kept, and tenths and hundredths read and written correctly. Learner time reports depend on this figure.

In older mode, CMITimespanToTimeSpan splits the seconds part at the point. It adds the digits after the point directly as milliseconds, so ".5" becomes 5 ms and ".50" becomes 50 ms. The CMITimespan fraction is tenths or hundredths of a second, not a millisecond count, so every fractional session time is undercounted. On the way out, TimeSpanTo12String formats span.Hours, which is only the hours within a day. A total of 25 hours is written as "01". It also writes span.Milliseconds with no width, which gives "01:02:03.0" for zero and three digits for something like 500 ms. A three-digit fraction probably fails Check12Timespan on the next read, and that read then yields zero, but I should check that against Check12Timespan.

On parsing, I'll scale the fraction by its length: one digit is tenths (times 100 ms) and otherwise it is hundredths (times 10 ms). This relies on Check12Timespan rejecting more than two fractional digits before we get here, so I'll look there to confirm. On writing, I'll use (int) span.TotalHours so days fold into the hour count. Minutes and seconds stay two-digit. The fraction becomes Milliseconds / 10 padded to two digits, so the output always has exact hundredths. Truncating anything below a hundredth is acceptable, because the format cannot carry it and our parsed inputs never produce it. I considered keeping milliseconds and changing only the parser, but then the written total would not round-trip through our own reader. The {0:00} hour format has no upper width, so very large totals print more digits. The spec's four-digit hour limit is only a concern for extreme values.

The comment near the session-time accumulation still quotes "01:02:03.0" as the older-mode result. It needs to say "01:02:03.00". The doc comments on both helpers should describe the fraction and the full hour count.

A test should run two sessions through LMSSetValue on cmi.core.session_time. One session of "25:00:00.50" and one of "00:00:00.6" cover more than a day, a two-digit fraction and a one-digit fraction. Reading cmi.total_time back should give exactly 25 h 0 min 1.1 s. That checks that the stored string survives re-parsing between sessions and that the hundredths carry into seconds.